The line-fitting stroke code names its two projected end points `linearX` and `linearY`. That suggests X and Y coordinates, but they are really the projected begin and end points of the stroke. The misleading names make the NaN fallback and the final stroke construction hard to follow. They should read clearly without any change in behaviour.

Right now the fitter projects `begin` and `end` onto the regression line using `MathExt.ClosestPointInLine`. It stores the results as `linearX` and `linearY`, falls back to the raw points when either coordinate is NaN, and builds a two-point `Stroke` from them. Each variable is a whole `Point`, so expressions like `linearX.X` and `linearY.Y` look like nonsense and invite mistakes. For example, someone could pair `linearX` with `end` in the fallback without it looking wrong. I'll rename them to `linearBegin` and `linearEnd` so each name matches the raw point it was projected from. That makes the fallback lines read naturally: `linearBegin = begin`, `linearEnd = end`.

This is purely a rename inside one method. The NaN checks, the fallback targets and the order of points in the `StylusPointCollection` stay exactly as they are, and nothing outside the method refers to these locals. The same sweep tidies similar names elsewhere, such as `sumXTimesSumY` in `LinearRegression`, but no logic moves. Existing tests of the line fit should pass unchanged. A useful one to keep confirms that a vertical stroke, which produces NaN, still returns the raw begin and end points in order.